Assigning a dotted address string to `IPAddress_1`, `IPAddress_2` or `IPAddress_3` on an export line has no effect today. The getter still returns whatever the four stored bytes held before. Callers and bound editors treat these as ordinary text properties and expect the value they type to stick. Instead, their input is silently dropped unless they know to set the individual byte properties. Assigning a string such as "192.168.10.20" should update the four byte parts, so that reading the string back, or reading the last byte, reflects the new address.

Each string property has a getter that formats the four byte properties, such as `IPAddress21` to `IPAddress24`, into a dotted string. The setter never looks at `value`. It reformats those same bytes and writes the result into `m_IPAddress_n`, a field that no getter returns. The comment above the first setter admits this and tells people to set the bytes instead. So the bug is in the setter itself: the incoming text is discarded, and the backing store is the four byte attributes, not the string field.

I'll add one private helper that takes the address and an attribute prefix. It splits on '.', parses each of the four parts with `Byte.Parse`, and writes them through `GetAttrib(prefix + n).Byte`, where n is 1 to 4. Going through `GetAttrib` writes to the same attributes that back the byte properties (probably named "IPAddress11" and so on). That keeps a single source of truth. One helper serves all three properties, so the parsing is not copied three times. I'll leave the existing assignment to `m_IPAddress_n` in place after the call, so those fields behave as before. The misleading comment must be rewritten to say the value is now split into the byte parts.

On edge cases: with this approach, a string with fewer than four parts, a non-numeric part, or a value above 255 will throw. Bytes written before the failing part may stay changed. Extra parts after the fourth are ignored. Whether callers need friendlier handling of malformed input still needs a look at how these setters are reached. A test should build a line, assign "192.168.10.20" to `IPAddress_2`, and check two things: the string reads back unchanged, and `IPAddress24` is 20. That proves the text actually reached the byte storage.